The `DeviceEarCode` enum has several overlapping two-ear names (`Both`, `BiAural`, `Binaural`, `LeftBoth`, `RightBoth`) and bare `Left`/`Right`. Callers can't tell which to use, so ASSR and tinnitus viewers risk comparing against the wrong one. The members need clear, unambiguous names, with all viewers updated consistently.

In this report, the adaptive chart is filled by calling `UpdateAssrThresholdChart` with `DeviceEarCode.BiAural`. That helper decides which series to add by comparing `earToShow` against `Left`, `Right` and `Both`. So the report passes one two-ear name while the chart tests another. Unless those share a value, which still needs a look, the chart probably gets neither series. The switch below groups `BiAural`, `Both` and `Binaural` as the codes that print a right-ear caption and table and then a left-ear one. Nothing in those names says which is current and which is legacy.

I'm renaming the enum rather than adding more comparisons. The report will pass `BothEars`, which is the name the chart helper now defaults to and checks. The switch will list `BothEars`, `BothEarsObsolete` and `BothLoudspeakers`. Those three labels must stay distinct values, or the switch won't compile. Every other use of the old names, in the ASSR helper, the ASSR print report and the tinnitus viewer, has to move together. Tests should pin down two things: each of the three codes still prints right then left, and a `BothEars` chart contains both series.